Downloads fail when the server's response carries no content length. HttpWebResponse then reports -1, and the install task's byte total and progress come out as garbage, or the progress math crashes. These downloads should still complete, with the total set from the bytes actually received.

Right now task.TotalBytes is set to received plus (ulong)response.ContentLength. When ContentLength is -1, that cast wraps to a huge value, and the sum wraps to received minus one on a resumed download. If received is 0, the sum comes out as ulong.MaxValue. On a resume, the total shrinks below received. The progress formula received * 80 / TotalBytes then becomes meaningless or overflows. I'll treat any negative ContentLength as an unknown total and store it as 0. I'm choosing 0 instead of a separate flag because it keeps the existing field. That forces me to guard the division, so progress stays at 0 while the total is unknown. After the read loop ends, if the total is still 0, I set it to received and push progress to 80, the point where this download phase hands over. A pause mid-stream returns early, so that path leaves the total at 0. That is fine because a resume recomputes it.

Other code that reads TotalBytes probably needs a look for how it displays a 0 total. Tests should cover three cases. A response without a length should complete with TotalBytes equal to the bytes written and Progress at 80, and no exception. A normal response should keep the same totals as before. A resumed response without a length should not wrap.